When any error reaches the catch in the device polling timer's tick, the message box shows, and after it is closed polling stays stopped for good. The monitor then silently stops updating the device. One error should not end polling: after the box is dismissed, polling should carry on.

Today timerUpdateDevice_Tick sets the interval to 100 and turns timerUpdateDevice off at the start. This keeps ticks from piling up while the body runs. Only the last step of the tick turns the timer back on. Any exception that escapes to the outer catch is logged through MyLogging and shown through MyMessageBox.ShowBox, but it skips that re-enable, so the timer stays off. A single transient fault therefore freezes the display until the form is reopened.

I put the re-enable inside the catch, after the box call. I do not want a finally block, because the tick's last step already turns the timer back on at the end of the happy path. With the re-enable after the box, no new tick runs while the box is up, probably because ShowBox blocks, but that needs a check. It also means a fault that repeats every tick will bring the box back after each dismissal. That is acceptable, since the user keeps being told. I also update the comment at the top of the method. A test should throw inside the tick and check that the timer is enabled after the catch runs.